When an allocation or its Modbus mapping range moves, the "available" rows in the memory view keep showing the old address range. This happens because the free byte count stays the same. The rows should follow their area whenever it moves, so users see the correct free ranges.

Today the base NotifyAddresses raises AvailableBytes only when the byte count itself changes. The free range sits at the end of the allocation. If the allocation shifts, for example because a preceding area grows, the count can stay the same while EndAddress moves, and the available rows that listen for AvailableBytes never refresh their range text. The base class is probably getting a tracked end address, so AvailableBytes is also raised when the end moves. The Modbus subclass has the same gap. Its override already announces ModbusMappingsAllocation when the mapping start or end moves, but nothing tells the Modbus available row that its free range moved with it.

I raise AvailableBytes in that same branch instead of adding separate tracking, because a mapping move is exactly when the free range at its end shifts. A test should grow a preceding I-section allocation and check that the available item announces IECAddreesRange with the new range. It should also raise the coils mapping's MinimumAddress and check that ModbusAddressRange is announced while the size stays unchanged.